Pressing Finish in the test-bench device wizard adds nothing to the bench. The group and channel chosen on the earlier pages are ignored. Finishing should add a Valbeza meter on the chosen group and channel to the bench's device list, so the wizard actually does something.

Today InitializeWizard creates the three pages inline in the list initializer, so the pages cannot see each other. The configure-device page's NotifyFinishPressed only fires OnFinish, and its own comment says it does nothing if no handler is attached. The choices are kept on the other page objects. The last page has no reference to them, so it cannot build a device. I want the finish handler to create a ValbezaMeter from GroupPicker and ChannelPicker and add it to TestBench.DeviceList. That means the view has to hold the pick-group and pick-channel pages in locals and pass those same instances into WizardPage_ConfigDevice as GroupPicker and ChannelPicker. The pages still go into WizardPages in the same order.

Passing the page objects directly is simpler than routing the picks through events or a shared model. The wizard already owns all three pages. Edge cases: the group is either the new group or the selected existing one, depending on IsNewGroupSelected. A null SelectedChannel leaves the meter's default channel in place. A test should finish the wizard and check that DeviceList gets exactly one meter with the expected group and channel, and that OnFinish still fires afterward.